On the customers screen, saving an edited row or deleting a customer can collide with other database work on the same shared context, such as a reload of the list or another save or delete still in progress. When the calls overlap, the context rejects the second operation and the user gets an error or a half-finished action. This is worst for deletes, which clear order references in several steps. Saving and deleting should wait their turn behind any other database work on this screen, the same way adding a customer already does, so quick edits and deletes never overlap.

The save handler checks the edited customer's name. If the name is blank, it shows a warning, reloads the entity with `_context.Entry(customer).ReloadAsync()` to undo the rejected edit, and then calls `LoadAsync`. Otherwise it calls `_context.SaveChangesAsync()` and then `LoadAsync`. The delete handler asks for confirmation, calls `EnsureSchemaAsync`, runs two `ExecuteSqlInterpolatedAsync` updates that null out `CustomerId` in `dbo.Orders` and `dbo.OrderOperationalDetails`, removes the entity and saves. None of these calls goes through the `_ops` semaphore, which `AddCustomerAsync` probably already uses. Because the view model shares one `DbContext`, a grid edit or delete fired while a load or another command is awaiting can start a second operation on the context, and EF Core does not allow that.

I'm wrapping each context call in `_ops.WaitAsync()` with try/finally, and releasing the gate before `LoadAsync`. `LoadAsync` probably takes the same gate itself, and `SemaphoreSlim` is not reentrant, so holding it across that call would deadlock. That is also why I'm not putting the whole method in one gated block. The message boxes stay outside the gate so that a modal dialog never blocks other work. For the delete, I keep the schema check, both reference-clearing updates, the remove and the save under a single acquisition. That way no other operation can slip in between clearing the references and removing the row. The finally blocks make sure a failed SQL statement or save still releases the gate and doesn't lock the screen.

A test should start a save or delete while a load is still holding the gate and check that it waits and then completes without an overlapping-operation error. It should also check that a failing `SaveChangesAsync` leaves the gate free for the next command, and that the blank-name path still reverts the entity.